Reading a byte-array value for a key that has never been stored currently returns null. The code that fetches the programmer id from push notification setup expects one zero byte when no id exists, and treats that as "no id". Missing keys should read back in that agreed form, and the class documentation should record it.

Right now ReadByteValue goes through ReadStringValue. When that returns null, because the key has no value, the method returns null as well. Otherwise it decodes the Base64 text. PushNotificationService.GetProgrammerId reads "no id" as a single zero byte, so a null here probably makes that caller fail, or take a path it should not. I could null-check in every caller. The simpler choice is to settle the contract in one place: a key without a value reads as new byte[1], which holds one zero byte. Stored values still decode from Base64 exactly as before. The class summary should say this, so that no one later "fixes" it back to null.

There is one edge case. A key that was deliberately stored as a single zero byte becomes indistinguishable from a missing key. That ambiguity is what GetProgrammerId already assumes. Other callers of ReadByteValue that check for null still need a look, and so does the other platform's implementation of ILocalValueStoreService, which probably has to return the same thing. Tests should pin two cases: an unset key returns a one-byte zero array and not null, and a value written and then read returns the same bytes.